The ICD client tests cover an engine that answers with the wrong kind of reply, but two behaviours have no test. One is an engine that refuses a command with a FAIL reply naming it. The other is an engine time whose seconds field is a hair under a whole second, such as 12.9996. Both should be pinned by tests. A refused start must never count as success, and a reported time must not come out a second early.

The existing test starts a LoopbackIcdServer that answers with PING. It checks that SendStart returns false and that TaltezoICD.FailResponse holds the bad reply. I want the same pattern for a real refusal. The server echoes the request's id in command[1] and replies "FAIL" followed by the command name from command[2]. The test asserts that SendStart returns false and that FailResponse contains "FAIL,APPCONTROL". That also pins down that SendStart sends APPCONTROL and that the stored response keeps the comma-joined fields. A reply parser that only checks the echoed id, or only the field count, could take this FAIL for an acknowledgement. That is the failure the test guards against.

For the time, the engine sends year, month, day, hour and minute fields, then seconds as a decimal string. I pick 12.9996 on purpose. Truncating it, or building the DateTime from whole seconds plus milliseconds, would give 12 s plus a sub-second part. The assertion uses exact equality to 07:08:13 with DateTimeKind.Utc, but DateTime equality ignores the kind, so the test checks only the rounding. SendCurrentEngineTime's parsing needs a look to confirm it rounds to the nearest second and marks the result as UTC. DateTime needs a using System at the top of the file. No library change is planned alongside these tests. If either one fails, the client code gets fixed next.